The supplier form plugin carries global usings for namespaces its components no longer use, such as WebAssembly HTTP, DevExpress internals, the BlazorComponents utilities and Blazored.Modal. This leaves stale dependencies and analyzer noise. Trim the shared imports to what the plugin actually needs, with no change in behaviour.

The _Imports class for MyApp.Proveidors.StdFormPlugin pulls in Microsoft.AspNetCore.Components.WebAssembly.Http, DevExpress.Blazor.Internal, MyApp.BlazorComponents.Utilities and Blazored.Modal. As far as I can tell the plugin's code no longer relies on any of them. The component code-behind classes inject their controllers and use plain ComponentBase. The controllers use the public DevExpress.Blazor type IGrid and EntityInstantFeedbackSource from DevExpress.Data.Linq, not the Internal namespace. Toasts still go through Blazored.Toast, so that using stays, along with DevExpress.Blazor, MyApp.BlazorComponents and the core ASP.NET Components namespaces. The IDE0005 pragma is kept because it remains useful.

I am removing only the four unused usings. I am not restructuring the imports. The same cleanup is happening in sibling files, which drop stray usings like AppMessages and Helpers. The risk is that some .razor file still refers to a type from a removed namespace, for example a Blazored.Modal cascading parameter. Those markup files still need a look, and a full build of the plugin is the real check. No behavioural test applies, and a clean compile with no new errors is enough.